The OEM group model is stored across thirteen 16-bit registers, two characters per register. It never comes out right. The conversion that splits each register into its two bytes leaves the byte array all zeros. Even when a byte does get through, the "high" byte comes from the wrong part of the value, so 0x4142 would give 0x00 instead of 0x41.

Each register should give its high byte (bits 8–15) and its low byte, so that the group model text can be read back correctly. Anything that shows the OEM group model depends on this.

Right now the method that builds the byte array allocates a decimal[26], which starts all zero, and calls tentosixth once per register Gm1 to Gm13, passing two array slots each time. tentosixth takes i, x1 and x2 by value. Whatever it assigns to x1 and x2 stays inside the method, so every slot in gm_ap is still zero when the array is returned. That alone explains why the group model never decodes.

There is a second fault inside tentosixth. It formats (long)i with "x8", which pads to eight hex digits, and takes the first two characters as the high byte. For a value from 0 to 0xFFFFFFFF those are bits 24 to 31. A register holding 0x4142 becomes "00004142", so firststr is "00" and not "41". The registers are 16-bit, so the format should pad to four digits: "x4" gives "4142", firststr "41" (65) and secondstr "42" (66). The low byte already comes from the last two characters counted from the end, so it is right at any string length and needs no change.

To get the values back to the caller, I'll make x1 and x2 ref parameters and pass each pair of array elements with ref. A tuple or a new return type would also work. Since the array already exists and its slots are already zero, ref is the smallest change that keeps the call pattern as it is. tentosixth is public, so any other caller in the project has to be found and updated to pass ref. That still needs a look.

Edge cases. The cast to long still drops any fraction. A value above 0xFFFF makes a string longer than four digits, so firststr then comes from higher bits and not from bits 8 to 15. A negative value formats as sixteen two's-complement digits, so firststr would be "ff". Neither of these should happen for a 16-bit register, but the behaviour is not a clean byte split. The comment should state the register assumption instead of the old eight-digit explanation. Zero-valued registers still produce zero bytes. How those are turned into text is up to the string builder, which probably needs a glance to check that they drop out cleanly.

A test should set Gm1 to 0x4142 and check that gm_ap[0] is 0x42 and gm_ap[1] is 0x41, as the doc comment describes (x1 is the low byte, x2 the leftmost two digits). It should also check that the other slots follow the same pattern for their registers, and that a register of 0 gives two zero slots. Checking one register per end of the array (Gm1 and Gm13) guards against off-by-one slot pairing.